The click handling in MouseController uses the unclear word "efferation" in the ClickEffect doc comment and as the name of the spawned ground particle object. It should use plain names that say what the thing is, so the code is easier to read and maintain.

ClickEffect, on a ground-genus goal, instantiates particleGround at the click position and destroys it after 3 seconds so repeated clicks don't pile up objects. The local holding that instance is called efferation, and the summary comment calls the feedback "efferation style effect". The word is unclear and tells a reader nothing. The method already calls itself an effect, so "effect" is the clear, consistent choice for both the comment and the local. The other files being cleaned up at the same time get the same kind of treatment: vector1/vector2 become heroViewport/chatViewport, and resonance becomes accepted.

This is purely a rename of a local variable inside one case block, plus comment text. The Instantiate call, its arguments, the 3-second Destroy and the break stay exactly as they are. No other code can refer to this local, so nothing else has to change. No new test is needed. The existing behaviour of a particle appearing at the click and being cleaned up after 3 seconds should simply still hold.